In GameController, the setters for the game-started and edit-mode states store "did the value change" in a local named `oldState`. The name suggests the previous value, which misleads readers. Rename it so it reads correctly, with no change in behaviour.

Both private setters, for the game-started flag and for edit mode, compute `m_gameStarted != value` or `m_editMode != value` into a local called `oldState`. They assign the new value, then raise OnGameStartedStateChanged or EditModeStateChanged only if that local is true and a handler is attached. The logic is right. The existing comment even says the flag is true only on a real change. But `oldState` reads like the prior boolean, so someone skimming could think the event fires whenever the old state was true. I'm renaming it to `changed` in both setters so the name matches what it holds.

I'm not moving the comparison inline or reordering the assignment, because the check has to happen before the field is overwritten, and a named local keeps that clear. Since only the local's name changes, the events fire exactly when they did before. A test could still confirm that setting the same value twice raises the event once, and that toggling raises it each time.